When a user adds book files to the library, they are copied into the book storage folder, but they never show up on the shelf until something else happens to run the indexer. Copied books should appear on the shelf right after the copy completes.

Today BeginCopyContentIntoStorage runs on a background task. It copies each chosen file into the bookStorage section under targetDir and then reports any error through onComplete on the calling thread. Nothing tells the books indexation service that new files have arrived. The indexer only picks them up when it is started for some other reason, so the shelf stays stale. The cheapest fix is to resolve IBooksIndexationService from the TinyIoC container inside the same task, right after the copy loop, and call Start. Doing it there means indexing only begins once every file has landed. If Start throws, that exception flows into the same continuation and reaches onComplete like any copy failure.

Because showing the main form starts indexing, tests that drive the UI must wait until IsServiceRunning is false before tearing down. I am putting that wait, along with stopping the statistics sender, into a shared helper that shows the main form. A test should add a file through this path and check that the book reaches the index and the shelf.